When the shutter or frequency context changes, the open-time and close-time controls pick up a new unit scale, but their allowed minimum and maximum stay at the old values. Under the new units the limits are wrong until the user switches the unit or the minimum changes again. The scaled minimum and maximum for both open and close time should always match the active mode's units.

In this block the code already recomputes MinDutyCycle and MaxDutyCycle from ActiveShutterMinMaxList. It then resets _opentime_scale and _closetime_scale from _openTimeUnit and _closeTimeUnit (1.0 or 0.001) and raises change notifications for MinOpenTimeScaled, MaxOpenTimeScaled, MinCloseTimeScaled and MaxCloseTimeScaled. But it never touches the backing fields. The existing comment says so: the scaled min and max keep whatever the last unit or minimum change produced, until MinOpenTime or Update_OpenTimeUnit recomputes them. So the UI is told the limits changed and reads stale numbers in the wrong scale.

I could call Update_OpenTimeUnit and Update_CloseTimeUnit from here. Those probably do more than set limits, though, and I'd want to check their side effects first. Instead I'll inline the same arithmetic right after each scale is set and before its notifications. The minimum is the raw minimum times the scale, floored at 0.1. The maximum is 1000000 times the scale. The 0.1 floor matters in the 0.001 scale, where small minimums would otherwise drop below it. I'll replace the comment so it states that these values follow the active units. I still need to confirm that the formula matches what Update_OpenTimeUnit and Update_CloseTimeUnit compute.

A test should switch the unit to the 0.001 scale and then trigger this path. It should assert that MinOpenTimeScaled equals the raw minimum times 0.001, floored at 0.1, and that MaxOpenTimeScaled equals 1000000 times 0.001. The same checks apply to close time.